When two sprites are added to the history strip less than a second apart, the first one is lost. The second overwrites it, and both delayed shifts then insert the later sprite twice. Every added sprite should appear in the history in the order it was added, even during rapid additions, so the displayed history stays accurate.

Right now Add stores the incoming sprite in a single pendingSprite field, starts a one-second TweenPosition, and schedules TweenFishihedHandler with Invoke after one second. Each Add schedules its own handler call. When a second Add comes inside that second, it overwrites the field before the first handler runs. Both handler calls then read the same latest sprite, so the history ends up with a duplicate and the earlier sprite is gone. The fix is to turn pendingSprite into a FIFO queue. Add enqueues, and each handler call dequeues exactly one sprite. Because each Add pairs with one Invoke, the enqueues and dequeues should match one for one, and order is kept.

I'm not cancelling pending invokes or coalescing the calls. That would still drop sprites, and the goal is to keep every one. The file needs no new using for System.Collections.Generic, since it already uses List. I should also check whether anything else reads pendingSprite or calls the handler directly, because a stray Dequeue on an empty queue would throw. The handler still removes index 0 before adding, so the count stays at its filled length. The comment in Add needs updating to describe queuing instead of replacing. A test should call Add twice within one second and assert both sprites appear in order, with no duplicate.